When a player taps a locked stage that they could unlock, the analytics event "Pressed tried to play locked stage" records the name of the stage they are currently on, not the stage they tapped. The event should name the locked stage that was pressed, so the data reflects real interest in locked stages.

In PlayStage's press handler, the locked branch runs when StageController.Instance.CanUnlockStage(m_stageIdx) is true. It then logs the event using GetCurrentStageName(). In this branch the current stage has not been switched to m_stageIdx, so the name logged is probably whatever stage was active before. That fits the unlocked branch, which logs "Selected stage" once the stage is selected. In the locked branch it names the wrong stage. I will look the name up from the stage index the button carries, through GetStageName(m_stageIdx). Changing the current stage just to log it would be wrong, because the player has not chosen to play that stage.

The alert and the subscription to buyStageAlertClicked stay the same. I still need to check that GetStageName accepts an index in the range m_stageIdx can hold. The other work in StageController is separate: fixing NextLevel's wraparound, MaxLevelUnlocked and setting stages[i].unlocked on migration. It is covered by its own tests. I don't plan an automated check for this one-line logging change beyond confirming the event text.